Many UI controllers each repeat the same three steps to set up a button: set its localized label, point it at the controller script, and name the method to invoke. Some keep their own private copy of a helper for this, others inline it. I want that setup in one shared place, so every screen wires buttons the same way and future changes are made once.

GameCenterLobbyController has a private Wire(UIButton, method, textId). It sets button.Text from LanguageTextManager.GetString, sets scriptWithMethodToInvoke to this, and sets methodToInvoke. LobbyController has the identical helper. OptionsController has the same helper typed on AutoSpriteControlBase. Other controllers (PGSLobby, SkillUpgrade, StageSelect, LevelSelect, ItemDetail, ItemMissionCard, DailyBonus, GangnamPopup, ShopScreen) write the three assignments inline. I'll add one static Wire to the existing UiUtils class. It takes AutoSpriteControlBase, so OptionsController's controls still fit, and it takes an explicit MonoBehaviour script, since a static method has no `this`. UiUtils then needs `using UnityEngine`.

The UIButton fields here should still convert to AutoSpriteControlBase, because OptionsController already calls its own helper on its back button and the other controllers assign these members the same way. The order of assignments stays the same, so behaviour is unchanged. What a check should confirm is that each button gets the same text id and method name as before, including the ones wired outside Awake, such as SetupMoreGamesButton.